Several entity wrapper view models, including the MOC bookmark detail one, mix uniform pass-through properties with hand-written behaviour such as the attachment-opening command. That makes the wrapper files harder to keep consistent and easy to clobber when the property layer is touched. The custom behaviour should live apart from the pass-through layer, while the classes keep exactly the same public surface. ViewAttachment must stay lazily created and always enabled. It must still open only absolute http or https addresses, and Cleanup must still release it.

Today MOCBookmarkDetailViewModel holds everything in one class body. The Entity pass-through properties sit beside a lazily built _viewAttachment RelayCommand, and that command has no canExecute predicate. It is exposed as ViewAttachment and runs ViewSelectedAttachment. That method ignores a blank BklDocumentUrl, trims it, and accepts it only if Uri.TryCreate yields an absolute http or https URI. It then passes AbsoluteUri to Process.Start. The other wrappers have the same mix: JSABookmarkDetailViewModel has its own command, and WorkOrderHistoryDocumentViewModel and RoundsWorkOrderViewModel carry extra properties, fields and callbacks.

I'm making the class partial. I'm taking the field, the property and the private method out of this body so they live in another part of the same class. Extracting a separate helper object would change the binding surface, so I'm not doing that. A partial class keeps ViewAttachment on the same type, which means XAML bindings and Cleanup keep working without edits. Cleanup stays here and still refers to _viewAttachment. That only compiles if the other part declares the field with the same name, so I need to check that. The other part also needs the usings for RelayCommand and Uri. Once the method leaves, the System usings here may become unused. The same treatment applies across the sibling view models.

Behaviour must not drift. A test should check that repeated reads of ViewAttachment return the same instance and that CanExecute is always true. It should also check that blank, whitespace-only, relative and non-http(s) addresses launch nothing, and that after Cleanup the command is rebuilt. The launch itself probably stays untested because it starts an external process.